The Bluetooth settings pane does not update itself when it becomes visible, so it can show stale values. Code that assigns the pane's manager through the base pane type also seems to bypass the pane's own handling. Both should work like the other panes.

BluetoothDialog contains a handler, NonprintingCharactersDialog_VisibleChanged, that acts when the pane is visible. It is never subscribed in InitializeComponent, so that code never runs. The name looks copied from another dialog, which probably explains why nobody wired it up. I'll rename it to BluetoothDialog_VisibleChanged and subscribe it to VisibleChanged next to the existing Layout hookup. That follows the pattern other panes use, such as DataMatrixDialog_VisibleChanged, which catches up on changes missed while the pane was hidden.

The Manager property is declared `public virtual`. If the base pane already declares a virtual Manager, this declaration hides it. A caller holding a base-type reference then gets the base property, not this pane's getter and setter. Making it `override` routes those calls here. I still need to confirm the base member is virtual or abstract with a matching signature. A test should show the visibility logic runs when the pane is shown, and that setting Manager through a base-class reference reaches this pane's accessors.